Opening the friendly match waiting room's room info can crash when no distance limit is set. GetDistanceText reads the max and min distance before it checks whether any distance data exists. It should return its normal text for rooms with no distance limit, without throwing.

In GetDistanceText, strMaxDist and strMinDist are built up front from m_Distance.Max and m_Distance.Min through CUnitManager.GetDistanceString. The check on m_Distance only comes later, at the "m_Distance != null && disable" branch. So a room without a distance limit dereferences null before that check is ever reached. The existing comment even says so. The later branches already treat a null m_Distance as a valid state. Only these two eager assignments ignore it.

The smallest fix is to guard each string with the same null test and fall back to string.Empty. That keeps both variables declared where they are and leaves the rest of the method untouched. Moving the formatting inside each branch would also work. I don't know how many later branches use the strings, though, so the guard is the less risky edit. A test should call GetDistanceText with m_Distance null, with disable true and false. It should pin down that no exception is thrown. With a distance set, the output should be the same as before.